The game reset is supposed to leave the game as a fresh process would. It does not: if the ABC book's tutorial was running, VO_Pool stays muted afterwards, and later voice-over is silent. Any muted pool should come back unmuted after the reset.

Right now the static Game reset clears Money.pIsReady and the KAUI exclusive state. It also sets the category flags back to false: SnChannel._MuteDefaultPools, _MuteMusicPools, _MuteSFXPools, _MuteTutorialPools and _MuteVOPools. Pools muted one by one are a different matter. The book mutes VO_Pool by name while its tutorial runs. Those names live in a private static HashSet<string>, mMutedPools, on SnChannel, and the reset never touches it. The reset skips OnDisable, so any unmute there probably never runs, and the name outlives the reset.

I'll empty that set through reflection, the same way the reset already reaches into non-public statics for the events. I won't make it public, and I won't call an unmute per pool, because the reset can't know which names were muted. If the field is renamed, this breaks at runtime. A test should mute VO_Pool by name, reset, and then check that VO_Pool plays again.